When a form contains a composite input, such as a text box with its own built-in button, the change handler registered for the form does not report that input as the sender. Callers that check which control changed get an unnamed inner part instead. Each change should be reported by the input the user actually edited.

Today `EventsChangedOnForm` hooks the known input types, and in the final `else` it recurses into every other control. That is fine for panels and group boxes. But a control like a `MetroTextBox` is made of child controls, so the recursion goes into it and hooks its inner parts. The handler then fires with an inner control as the sender, not the named outer input. I could special-case the Metro text box, but any other composite would break the same way. Instead I limit recursion to real containers: `Panel`, `GroupBox`, `TabControl` and `ContainerControl`, which together should cover tab pages, user controls and forms. Any remaining control that has children counts as one input, and I hook its own `TextChanged`.

Leaf controls that are not in the list, such as labels, have no children. They still get no subscription, just as before. The risk is a composite that is really a layout holder but is not one of these container types. Its inputs would no longer be found, so the call sites probably need a look. The doc comment should describe the new rule. A test should build a panel holding a numeric box, a Metro text box, a check box and a label, change each one, and assert that the senders are exactly the three named inputs in order, with the label absent.